When reading extractor data rows, the title cell is wrongly treated as a branch key, so each row ends up with one extra branch entry. Only the cells before the title and quarantine byte should count as branch keys, so branch assignments come out right.

The code sizes billet as DataRow.Length - 2 and loops i from 1 while i < Length - 1. For a 5-cell row that reads cells 1, 2 and 3. The comment says only 1 and 2 are keys, with 3 the title and 4 the quarantine byte. So the title string gets looked up in ReadParams.branches as if it were a key, and billet has one slot too many. Rather than skipping the title inside the loop, I want both the array size and the loop bound to match the layout. That means Length - 3 entries and i < Length - 2. I also fix the comment so it says keys run through Length-3.

The existing Length > 2 guard stays. A 3-cell row then gives an empty billet and the loop never runs, which fits a row with a title and quarantine but no keys. I still need to check how billet is indexed in the loop body and read later, so nothing assumes the old length. A test should feed a 5-cell row and check that exactly two keys come back and the title is never treated as a branch.